The contour-scanner wrapper hard-codes a contour header size of 88 bytes when it starts finding contours. That number only holds on one platform's struct layout. On a 64-bit build against OpenCV 4.6 the header may be a different size, so the value passed to the native call needs to always match the real CvContour size.

The overload that starts a contour scan passes the literal 88 as header_size to cvStartFindContours, together with List retrieval, ApproxSimple approximation and a zero offset. The doc comment on it says the same fixed 88. OpenCV checks that header_size is at least the size of the contour header. The managed layout is a sequence header plus a rect, a colour and three reserved ints, and its size depends on pointer width. So 88 only holds for one layout, and a mismatch can lead to rejection or corrupted headers. I will pass sizeof(CvContour) so the compiler works out the size from the struct the code already uses. I will not swap in a different constant or add a per-platform branch.

The overload in the other wrapper that calls cvFindContours with 88, 1 and 2 has the same problem and needs the same fix. Both doc comments should describe sizeof(CvContour) and no longer give a number. A test should start a scan on a small binary image, walk it with FindNextContour, and check that each contour's header size equals sizeof(CvContour).